The flight-part validation code still depends on the old separate physical data model through a namespace alias, and it uses enum names that no longer match the map model now in the ZENDALOR namespace. It needs to build and behave correctly against the current map model, so that flight-level checks on airway parts keep working.

Right now this file reaches the map through the PDM alias for PhisycalDataModel, calling PDM.Map.Current.Airways to find airways whose parts run from point1 to point2. The level check skips parts whose direction is PartDirection.None and builds a Level with AltitudeUnit.FT. The map types now live in ZENDALOR, and the other files moving with this one use the same new names (AltitudeUnit.Meters, the renamed VolumeType values). So I drop the alias and use Map.Current directly rather than keeping a second alias that points to the same place. I switch to AltitudeUnit.Feet, and I treat PartDirection.Both as the case with no direction restriction. That matches what None meant here, but I still need to confirm this against the enum's definition.

Segment lookup stays the same. A segment already set on the first point still wins. A null second point returns null. Only Begin-to-End matches are found, so reversed parts are still missed. A test should set Map.Current, as the map tests do. It should then check that a one-way part flown at a level of the wrong parity gives the "Нарушение правил эшелонирования" error, and that a part open in both directions passes.